The level-editing component, along with several other Grasshopper components in the project, carries small bits of confusing code. Height and floor-number checks pass values that are already doubles through Convert.ToDouble, and the level-type input is stored in a variable called index, which hides what it holds. The goal is a readability cleanup with no change in behaviour: same accepted inputs, same warnings, same outputs. That way later readers are not misled into thinking these conversions or names mean something.

In this component, height and floorNumber are declared as double and filled by DA.GetData. Wrapping them in Convert.ToDouble before the "> 0" test does nothing, so comparing the doubles directly gives the same result. The level-type input goes into an int named index, which reads like a list position. Renaming it to lvlType matches what it is: the integer behind LevelType. It is checked with Enum.IsDefined and then cast with (LevelType). I keep the rules exactly as they are. Height and floor number apply only when strictly positive. An undefined type code still returns early with the same warning, which drops the edits made earlier in the solve. I am deliberately not touching any of that here.

The same redundant conversion shows up in sibling components: the area check in another edit component, the height rejection in a construct component, and the non-zero height check in a wall editor. I simplify each one the same way and keep each comparison operator intact. Elsewhere, unclear local names get clearer ones, such as user-string collections and the bottom-left plane. Tests for this component should confirm that zero and negative height or floor number are ignored, that positive values apply, that valid type codes map to the matching LevelType, and that an out-of-range code still produces the warning and no output.